Music files bigger than a fixed buffer are cut short, the reader is left open after a read, and choosing a second language still loads the first language's strings. Music should come back complete with the file closed, and each language index should load its own string file.

In the music reader, streamLength is checked against StateEngine.ONE_VALUE before the StreamReader is even opened. It probably still holds its starting value at that point, so the buffer falls back to N_1024*N_32 bytes and anything past that is lost. The reader is also never closed on success. I will open the stream first, size the buffer from BaseStream.Length, keep the fallback only for an empty length, and close the reader after copying. The other reader that handles errors around line 249 returns null without closing strmRdr, so its catch needs a null-checked Close. That is a small fix, and it is enough without moving to using blocks everywhere. LoadLang ignores languageIndex and hardcodes l1.txt. I will build the path as "l" + (languageIndex + 1) + ".txt".

The test should write a music file bigger than the fallback with a marker in its last byte. Through ReadMusicFile it should check that the bytes match exactly and that Game.IsOpen reports the file closed. It should also write l2.txt, call LoadLang(1), and check szString[0]. Then it restores language 0 in a finally block so other tests are not affected.